When a screen transition is requested while another fade is still running, the rejected request still switches the fade overlay's material. The running fade then finishes with the wrong effect. A rejected request should leave the fade in progress untouched.

In FadeCoroutine, the switch on ScreenTransitionType runs before the isFading check. That switch picks the effect update callback and assigns fullScreenFade.material, either the cutout material for the dissolve case or the one for plain fade. So a second call that arrives mid-fade replaces the material on the shared overlay, then logs "Fading already in progress" and yields break. The first coroutine keeps animating with its own update callback but now draws through the other material. The fix is to move the isFading guard above the switch, so a rejected call exits before it touches shared state.

The rejected call still yields break without invoking its callback, so callers waiting on it never continue. I'm keeping that behaviour and its comment, and dropping the old comment about the material swap. A test should start a fade of one type, request the other type while the first is still running, and check that fullScreenFade.material stays unchanged and the error is logged.